The hardware activation code in SupportLib uses local variable names that hide what they hold. The descriptor that ends up activated and returned is called `testValue`, as if it were a throwaway check. The oldest activated item, which may be deactivated to free a slot, is just `old`. The result of the license file download is an abbreviated `lic`. Readers have to trace each variable to learn its role, and that slows review of logic that is already subtle. I want these locals renamed to say what they hold. Behaviour must not change.

The activation preparation works like this. When `addedValue` is null, the hardware is already in `Sale.HardwareList`, so it is looked up by `Id` and held in `testValue`. If that item is already activated, the method sets `IsAvailable` to true, hands `testValue` to `hardwareValue` and returns without queuing anything. Otherwise `testValue` is either that found item or the queued `addedValue`. It becomes the `HardwareValue` of the `ActivateHardwareSaleOperation` and is also written to `hardwareValue`. So this variable is the descriptor that gets activated, and "test" suggests nothing of the kind. I'll call it `activateValue`, which matches the operation it feeds and the output it becomes.

The second name is `old`. It is the first element of the activated list after sorting by `UsageDate`, so it is the oldest activated item. It is compared with `lastDeleted`, and a `DeactivateHardwareSaleOperation` is added only when they differ. Calling it `oldestActivated` puts the sort and the filter into the name, and the comparison with `lastDeleted` then reads as the question it really asks: is the item we would deactivate already queued for removal? In the download method, `lic` holds the return value of `UserAreaFunctions.Instance.DownloadLiscenseFiles`, and `license` is simply clearer. I'm leaving the misspelled method name alone. It belongs to another API and renaming it would spread this change past one file. I'm also not adding explanatory comments in place of better names, because the names should carry the meaning on their own.

All three are locals, so nothing outside their methods can refer to them. There are no public members, signatures or serialized names to update, and no call sites elsewhere. What matters is covering every use inside each method. That means the declaration of `activateValue`, all three assignments, the `IsActivated` check, the early-return assignment, the operation initializer and the final assignment to `hardwareValue`. `oldestActivated` has to be changed in both the comparison and the deactivation operation. I also need to check that no new name clashes with an existing local or field in the same scope.

Because this is a pure rename, existing tests should pass unchanged. If tests for this path don't exist yet, they should pin down three cases. Already-activated hardware queues no operations, and `IsAvailable` is true. The activation operation and `hardwareValue` refer to the same descriptor. No deactivation is queued when the oldest activated item is the one already pending removal.